After the core data-structure update, this planning strategy rule no longer lines up with the shared rule-compatibility enum and the reorganised filter and helper namespaces. The rule should build again and still report that it imposes no priority or compatibility constraint on other rules.

Today the property that reports the rule's priority and compatibility returns RulePriorityAndCompatibility.DoesNotCareAboutOtherRules. The enum is probably reworked elsewhere so that this member goes away and None carries the meaning "no constraint on other rules". That needs checking against the enum before I switch. I keep the meaning rather than pick a stricter flag, because the strategy's scheduling behaviour should not change. I should also search the project for other uses of the old member name, since each one needs the same swap.

The file probably also uses entity-filter types and helper extension methods that now live under Dalritor.Core.DataStruct. I add a using for Dalritor.Core.DataStruct.Helpers. I bring in the filter namespace through an EntityFilter alias rather than a plain using, which probably avoids a name clash with a type of the same name. A test should pin down that the property returns None and that any rule ordering or compatibility check treats this strategy as unconstrained, as it did before.